The workview canvas ignores the mouse. Clicking a module does not select it, it cannot be dragged, dragging over empty space draws no selection rectangle, and a line cannot be pulled from one pin to another. That leaves the logic editor unusable for building a diagram.

Wanted behaviour:
- Clicking a module selects it. Ctrl+click toggles it without touching the rest of the selection.
- Dragging a selected module moves every selected module with it. Connection lines never move this way.
- Dragging on empty space selects everything inside the rectangle. Without Ctrl, that click first clears the old selection.
- Pressing on a pin and releasing on another pin or module connects them.

The handler already has a `StateMachine` enum and a `Handler()` switch. Right now `Handler()` only handles `Idle`. `ItemDragComfirm`, `SelectRectControl` and `UpdateDragSeleRect` are empty bodies, and `IsAllowDrag` always returns true. Nothing feeds mouse input into the machine, so every gesture is lost. My plan is to add three public entry points: `OnMouseLeftButtonDown`, `OnMouseMove` and `OnMouseLeftButtonUp`. Each one records `StartPoint` or `CurrentPoint`, sets `state`, and calls `Handler()`. I am not wiring separate event handlers on each module because the state machine is the existing shape, and one place that owns the gesture is easier to reason about.

On press I need to know what is under the cursor. I'll hit-test the canvas at the point and walk up the visual tree until I reach the canvas. If I pass an `Ellipse` whose `DataContext` is a `CSubPin`, that pin is the target. The first `CModuleBase` I reach is the module. A pin therefore wins over its module: it starts line drawing through `cLineOpration.SetStartPin`. Otherwise a module goes to `ItemCicked_OR_UnClicked`, and empty space goes to `SelectDragging`. The selection rectangle is built elsewhere with `IsHitTestVisible = false`, so it should never shadow this hit test.

In `ItemCicked_OR_UnClicked`, Ctrl toggles `IsSelected`. A plain click on an unselected module clears the selection and selects only that module. A plain click on a module that is already selected keeps the current selection, so a group can be grabbed from any member. `IsAllowDrag` becomes "selected and not a `CModuleLine`". If the clicked module fails that check, I drop back to `Idle`. If it passes, I rebuild `m_cMultiSelectList` from the selected draggable modules and call `SaveModuleLastPt` on each. Then `SavePointMultiDrag(StartPoint)` anchors the drag and the state moves to `ItemDragging`. Moves call `OnMultiDrag`, and on release `ItemDragComfirm` commits through `OnMultiDrag_Confirm`, but only if the point actually changed. This keeps a plain click from committing a zero-distance move. I should confirm that `OnMultiDrag_Confirm` is where the position change and undo push happen.

For the rubber band, `UpdateDragSeleRect` uses `Math.Min` and `Math.Abs` so dragging up or left works too. It adds the rectangle to `CenterView_Buttom_Fw` only when it has no parent. On release, `SelectRectControl` updates the rectangle one last time, calls `SelectModuleByRect`, and removes the rectangle.

Line release is handled directly rather than through a state. If the cursor is over a pin, I call `SetEndPin`, and `CreateNewLine` runs only when the pin is accepted. Over a module, `LineConnecting` picks a suitable pin. In every case `Line_Delete` clears the temporary line and the state returns to `Idle`. One awkward case is a release that never arrives, for example when a double-click opens a dialog. To cover it, `OnMouseMove` treats any non-idle state with the left button already up as a release at that point. Otherwise the machine would stay stuck in dragging.

Some pieces live outside this file. The handler needs the two rectangles built and passed in, and whichever view or code-behind currently handles canvas mouse events still has to call the three new methods. That wiring needs a look. Tests should cover:
- A plain click leaves the positions unchanged.
- Dragging one of several selected modules moves all of them but no lines.
- Ctrl+click toggles a module without clearing the others.
- A press on empty space without Ctrl clears the selection.
- A rectangle dragged in reverse direction selects correctly and leaves no rectangle behind.
- Pin-to-pin creates exactly one line, and a release on empty space creates none.